The online item errors inspector is spelled "Mobel" instead of "Model" in its class and interface names, unlike every other model inspector. This makes it hard to find and easy to mistype. It should be spelled consistently with its siblings everywhere it is used.

In this registration block every inspector follows the IXxxModelInspector naming, except the online item errors one. It is registered as IOnlineItemErrorsMobelInspector with an OnlineItemErrorsMobelInspector instance. The typo lives in the type names themselves, so it spreads to every place that resolves the inspector: navigateAsOfflineItem, OnlineItemErrorsViewModel's property and OnViewCreate, the example setup, and the tests.

A pure rename is enough. The behaviour stays the same: the container, DoneWithItems, and the singleton lifetime are untouched. I am not adding an alias interface, because keeping both names would preserve the confusion. I rename the interface and the class, move their files so the file names match, and update every GetInstance call and declaration together, since a leftover Mobel reference simply won't compile. Afterwards I should search for any remaining "Mobel" text, for example in comments or reflection strings. The existing item-error tests resolving the inspector by its new name are the check that matters.